The device-access code keeps its state in static fields with short names such as os, ox, ot, ow, gl, oz, km and kx, and it logs through a class whose name (QuabeTra) says nothing about its purpose. Anyone reading or changing the USB, motor or scan-configuration code has to trace each field to learn what it holds. I want the code to read for itself: each piece of state named for what it means, and logging done through a plainly named class. Nothing visible to users should change: not USB behaviour, not defaults, not what gets logged.

Right now this partial of Module1 reads and writes a set of statics with meaningless names. os is the spectrometer's connected flag: USB_IsConnected returns it and USB_Close clears it. ox is the spectrometer's HID handle, passed to hid_close. ot and ow are the motor handle and its open flag, set by Motor_USB_Open, cleared by Motor_USB_Close, and reported by Motor_USB_Status. gl is the USB product ID that NNO_SetUsbHandle and NNO_GetUsbHandle store and return. oz is the default read timeout that USB_setDefaultTimeOut restores. km caches the scan repeat count. kx is the width of one pixel in nm, used by the width-index and width-pixel conversions. Every log call goes through QuabeTra.logFile. It is unclear what that name is meant to convey.

Nothing here is broken. The trouble is that every reader must rebuild these meanings from how the fields are used, and several comments already have to explain the names ("the open state is tracked in ow", "the stored default held in oz"). I plan to rename the fields where they are declared: deviceConnected, deviceHandle, motorHandle, motorOpened, usbProductId, defaultReadTimeOut, scanNumRepeats and pixelWidthNm. For logging I plan a small static Logger class that exposes a log4net ILog as logFile, so each call changes only its receiver. I prefer renaming over wrapping the old fields in properties or adding aliases. Aliases would leave two names for the same state. The fields are internal, so every use sits inside this assembly and the compiler will flag any I miss.

The values have to carry over exactly. usbProductId keeps its initial value of 16896. defaultReadTimeOut and readTimeOut both stay at 2000. pixelWidthNm stays at 1.17. The logic must not move either. DLPSDK_API_Scan_SetScanNumRepeats still stores 0 when the device returns a negative result. USB_Close still clears the connected flag and g_StartupCompleted and always returns 0. Motor_USB_Open still ignores its serial argument. The width-item loop still counts only while pixelWidthNm is below 60, and it would still never finish for a width of 0 or below. I am not changing that here. The comments that name kx, ow and oz need rewording, or they will point at names that no longer exist.

The rename reaches past this file. The declarations live in other partials of Module1. USB_Enumerate, USB_Open and USB_Transfer use gl, ox and os. MD_Command uses ow and ot. All of these have to move in step. I also need to check whether QuabeTra.logFile is used anywhere else. Since the new logger is created with typeof(Logger), its category name probably changes. Any log4net configuration that filters or routes output by logger name needs a look, so the same messages keep reaching the same appenders.

There are a few edge cases to keep in mind. The pointer-typed handles are unsafe statics, and they still have to start out null, matching the current declarations. USB_Transfer and MD_Command gate on the connected and opened flags, so mixing up the two handle and flag pairs would send spectrometer commands to the motor. I will keep each pair clearly separate.

Tests should pin the behaviour, not the names. NNO_GetUsbHandle should return 16896 before any set, and the new value after NNO_SetUsbHandle. DLPSDK_API_ScanConfig_WidthPixelToNM(10) should give 11.7, and WidthIndexToNM(3) should give 5 × 1.17. USB_setTimeout followed by USB_setDefaultTimeOut should bring readTimeOut back to 2000. USB_IsConnected and Motor_USB_Status should both be false after their close calls. The scan repeat getter should return 0 after the device rejects a value. A check that log output still appears under the configured appenders would catch a naming regression in the logger.